Booting the intro now also brings up the cars catalogue, which destroys the phone banner and exit ad on start just like Intro does. The no-ads intro test should still check that exactly those two ads get destroyed, whichever component destroys them and however often.

The intro test boots the game with no-ads purchased and asserts that MoPub.calls equals exactly "destroy banner_phone" then "destroy exit_ad_phone". The persistent objects built at boot now include a CarProperties object under the LevelDataManager object. Per the comment I'm adding, it also destroys both ads on start. So the recorded calls will probably show each destroy twice, and the exact-sequence assertion fails even though the behaviour is correct.

I'd rather not make the catalogue stop destroying ads, since it's expected to. I also don't want to hard-code a four-entry list that depends on start order across components. Comparing MoPub.calls.Distinct() keeps first-occurrence order. That still proves both ads are destroyed, that nothing else is called, and that the banner is destroyed before the exit ad. It needs System.Linq. I'll add a short comment explaining why duplicates are expected.